Forced resyncs and the periodic full pass, which runs when the sync counter is a multiple of 400, do not actually refresh every clinician. Only clinicians reported by the sync collection get visited. Also, each clinician's online time slots are fetched and logged but then recorded as empty. Full passes should cover all clinicians, and the fetched slots should be kept so comparisons reflect what is really online.

Today the per-clinician loop only enters its body when synchronizationCollection contains the clinician's ID. The comment even says this holds on forced or 400th passes. The inner check, which skips the clinician when the pass is neither the 400th nor forced and the collection is empty, already assumes a full pass should reach everyone. It never gets the chance, because the outer condition filters first. I'll widen the outer condition so it also accepts when ForceResync is set or _synchronizationCount % 400 == 0, and update the comment to match. The inner skip logic stays as it is. On normal passes behaviour is unchanged: only reported clinicians are visited.

Separately, after calling _accountService.GetClinicianTimeSlots and logging the count, the code caches new TimeSlot[0] in _onlineTimeSlots. Later lookups from that cache then probably see no slots. Storing onlineTimeSlots instead fixes that. A test should check that a forced pass visits a clinician missing from the sync collection, and that the cache holds the fetched slots.